In the roof-split form's menu setup, the "create all roof panels" menu item variable is named with a doubled "mii" prefix. Its sibling items, such as the side-panel ones, all use "mi". The odd name makes the menu code harder to scan and search. The same wrong name is also repeated in the doc comment on its click handler. Both should follow the existing naming convention, with no change in behaviour.

The menu-building code creates several WPF MenuItem locals: miCreateAllSidePanels, miDeleteAllSidePanels, and one named miiCreateAllRoofPanels. The extra "i" looks like a typo and breaks the pattern the others follow. That local gets its Width bound to actualWidthBinding and its Click wired to cCreateAllRoofPanels_Click. The XML summary on cCreateAllRoofPanels_Click refers to it by the same misspelled name, so the comment and the code agree on the wrong name. Anyone searching for "miCreateAll" to find every bulk action misses this one.

The fix is a plain rename to miCreateAllRoofPanels. It covers the declaration, the SetBinding call, the Click subscription, and the summary text. The WPF Name property is already "cCreateAllRoofPanels" and stays as is, so anything that looks items up by that name is unaffected. I should check whether anything later in the method uses the old local, for example when items are collected. The doc comment says it is "likewise not added to the list", so probably nothing does, but a build will confirm it. There is no behaviour change, so no new test is needed. A compile and a quick check that the menu item still appears and fires its handler is enough.